The native wrapper classes, such as Vector3d, are cluttered with redundant pointer casts. Null pointers are written as typed zero casts like (metaio.Vector3d*)0, and every call to NorroZo.Module1.delete or free casts its argument to void* first. This noise hides the real allocate, construct and delete logic. I want the wrappers to read as ordinary unsafe C#, using null and passing pointers directly, with exactly the same behaviour as today.

In Vector3d, each constructor allocates 12 bytes through NorroZo.Module1.@new and runs the matching Vector3d_ctor if memory is non-null. Otherwise it stores (metaio.Vector3d*)0, and on an exception it calls delete((void*)memory) and rethrows. deleteObject does the same cast dance and then resets vector3d to a cast zero. In C#, null already converts to any pointer type, and the conditional's other branch is a metaio.Vector3d*, so a bare null is typed correctly. Any pointer converts implicitly to void*, so the explicit casts on delete's argument do nothing. Removing them leaves the emitted code the same while making the constructors and deleteObject readable.

The same pattern repeats across the wrappers: Vector2d, Vector2di, BoundingBox, ByteBuffer, Camera, the geometry wrapper, and the msclr.interop buffer's free calls. I'll clean those up together so the style stays consistent. In Camera, the temporary _camera copy and its explicit zero comparison can become a direct camera != null check. The only real risk is a cast I drop that is not redundant, for example if delete or free had a non-void* overload. I still need to check their signatures in Module1. A build plus the existing construct and dispose paths should show no change, and a test that creates and disposes a Vector3d and sees its pointer reset to null would pin the behaviour.